The data context class is still called OBVATOEntities. That name no longer matches what the project calls its main database context, which is STPEntities. Every data-access helper in the B2B registration code and the other business-layer helpers opens the context under the old name. We want the context known everywhere by one name, STPEntities, with behaviour unchanged, so the codebase and the connection-string wording stay consistent.

The B2B helpers each open a short-lived context in a using block, query or update B2BRegistration, and dispose it. These are FetchGridData_ALL, ChangeUserActivationStatus, the fetch by B2BRegistrationId, UpdateB2BRegistration, and the lookup by Resell_ServiceID. The context type is the partial class in MELTAFEN.Data that derives from RENLERIXContext. Because that class is partial, its declarations in the report and dashboard partials have to be renamed together, or the compiler sees two unrelated types. I'm renaming the type outright rather than adding an alias or a subclass named STPEntities. A subclass would leave both names in circulation, and the goal is a single name. So every site that constructs the context has to switch at the same time: refund requests, visa notifications, hotel, meet-and-greet, the admin, CMS and order-approve controllers, and the fully qualified MELTAFEN.Data usages. The settings-file comment about the connection string also gets the new name.

I'll leave the local variable names, such as _OBVATOEntities in the hotel controller, as they are. They compile fine and only the type matters. Whether the connection string key itself is looked up by the class name still needs a look, because a rename could break configuration loading. Otherwise the queries and semantics stay the same: the first match for a service id, null when nothing is found, and Update marking every column. A test should confirm the project builds and that a B2B fetch and update round-trip against the database through the renamed context.